The main map window in NeverMap opens a search form that only does network geocoding. Users need a more general search window for looking up places from the map, and the main window should open that one instead of the geocoding-only form.

Right now the main form keeps a private field typed as NetworkGeocodSearchForm and builds it in the constructor with `this` as its owner, next to LocalSearchForm, CoordInfoForm and the rest. Because the field type and the constructor call both name the geocoding form, this field cannot hold any other kind of search form. I want the field and its construction to use the broader SearchForm. Swapping the type in both places is the smallest change. It avoids adding a second field or stacking another form on top of the geocoding one.

SearchForm has to exist in another file with a constructor that takes the main form, as the old one did. Any code that calls members on searchForm, such as showing, hiding or toggling it, probably relies on methods that NetworkGeocodSearchForm had. Those call sites still need a look so they compile against the new type. A test should check that opening search from the main window shows the new form and that its results still reach the map.